Drawing an e-card leaves its back image from the CardImages folder open and undisposed after each render. Those image files then cannot be replaced or deleted while the program runs, and repeated renders keep leaking bitmap resources. The back image should be released once it is drawn.

Right now the card back is drawn straight from `new Bitmap(...)`, built from the assembly directory plus "/CardImages/" and `card.backimg`. If that fails, the catch block draws "/CardImages/1.png" the same way. Neither bitmap is ever disposed. GDI+ keeps a file-backed Bitmap's file locked until it is disposed, so every render holds a handle on the back image until the garbage collector runs. That blocks anyone who wants to update the images, and it wastes GDI resources when many cards are produced.

`DrawImage` copies the pixels onto the target graphics, so the source is not needed afterwards. Wrapping each bitmap in a `using` around the draw is enough. I don't need to load the file through a stream copy or cache it. The fallback path needs the same treatment. If the constructor succeeds but the draw throws, `using` still releases that bitmap before the fallback runs.

`g.Dispose()` is still not in a finally block. I'll leave that for now. A test should render a card and then open the back image with `FileShare.None`, or overwrite it, and expect that to succeed.